The calendar report configuration listing in CalendarController fetches each configuration's linked applications and sub-configurations by querying the link tables directly, matching on the configuration id. It should read them from the configuration entity's own relationships, so the query follows the domain model. The file also has a leftover, unused file-storage import.

Right now the projection in CalendarController builds Applications and Configurations for each report configuration `c` with correlated subqueries. One subquery filters _context.CalendarReportConfigurationApplications by CalendarReportConfigurationId == c.Id. The other does the same on _context.CalendarReportConfigurationRefs. The configuration entity probably exposes these as the Applications and SubConfigurations navigation collections. Projecting from c.Applications and c.SubConfigurations says the same thing through the relationship and lets EF build the joins from the mapping, with no manual key matching. The projection shapes stay the same: anonymous objects carrying ApplicationId and SubConfigurationId.

I need to confirm the navigations are configured against the same foreign key. If not, the results could differ, for example with an empty set instead of the linked rows. The Application.Services.FileStorage using seems unused and can go. A test should check that a configuration with several linked applications and sub-configurations returns exactly those ids, and that one with none returns empty lists.